The data layer no longer builds against the current web service contract and business-entity types. The service's lock enums now use `fromNow` and `full` instead of `immediately` and `all`. The name `Agent` is also ambiguous among the imported namespaces. Agent blockades read from the service should map to the same lock kind and line scope as before.

Right now the blockade callback checks `AkwizytorBlokada.LockType` against `LockTypeEnum.immediately` and `LockScope` against `LockScopeEnum.all`. It sets `lockKind` to `Immediately` or `PlannedLock` and `LockAllLines` to true for the all-lines scope. The service proxy's enum members are now named `fromNow` and `full`, so these comparisons have to use the new names. The meaning stays the same: `fromNow` maps to `Lock.LockKinds.Immediately` and `full` maps to all lines. As the existing comment notes, any other lock type leaves `lockKind` as it was, and I'm not changing that. Separately, `Agent` can resolve to more than one type across the `using` directives. I'll add an alias pointing at `BusinessLogic.Entities.Agent`, which is what the code here means, and do the same in the other file that hits the same clash.

The related files need matching updates. The lock-saving code compares against `LockKinds.NoLock` instead of `UnLocked`. The commission type is now stored as an int, with -1 standing for unknown. `_AntenaName` becomes a real column. A test should check that a `fromNow` response produces `Immediately`, that a `full` scope sets `LockAllLines`, and that an unrecognised lock type keeps the `lockKind` the object already had.